Every dialog in the data manager loads the application icon with its own identical copy of the same few lines. This makes the window icon hard to change or fix in one place. All dialogs should show the same application icon, and the way it is set should be consistent across them.

Right now ApedConfigureSQLForm2's InitializeComponent asks its own assembly for the embedded stream "ApedDataManager.Resources.Application.ico". If the stream is not null, it builds an Icon from it. The same block is copied almost word for word into many other forms: the licence checkout, restore and find-compounds dialogs among them. Each copy names its own type in the typeof. If the resource name or the way it is loaded changes, every copy has to be edited the same way, and any that gets missed will drift.

I'll move this logic into ApedApplication.SetApplicationIcon(Form). Each form then makes a single call, and the System.IO using goes away here because nothing else in this file probably needs Stream. ApRestoreDB lives in the AspenProperties namespace, so it calls the helper by its full name. The helper should keep the null-stream guard, so that a missing resource still leaves the default icon in place and does not throw. A test should check that a form gets the embedded icon when the resource is present and keeps the default when it is not.